The PostgreSQL server view-model has no refresh: when it is sampled it throws NotImplementedException, and it has no alerting at all. It should sample like the other server types (SQL Server, MySQL, Azure SQL Database), using its timeout and interval settings, and feed alert triggers with its metrics.

Right now the PostgreSQL server view-model only builds its PgServer model and the health-check child. Its RefreshServerAsync throws NotImplementedException, so any refresh cycle that reaches a PostgreSQL server fails. It also has no alerter, so triggers can never fire for it. The SQL Server, MySQL and Azure view-models each create an AlerterVM in their constructor and override GetTriggerFigures. I'll follow that same pattern here. The alerter is built from the name, InstanceType.PostgreSql and appDataFolder, and the trigger figures come from AlerterVM.FiguresOf(ServerModel.Metrics), the way MySQL does it.

For the refresh, the model needs the current settings passed in before it samples. So I copy QueryTimeoutSeconds and RefreshIntervalSecs onto ServerModel, then return ServerModel.RefreshAsync() directly, with no async wrapper needed. I'm not adding rolling baselines or an alerts child here, unlike SQL Server. With that, System is no longer used and its using can go. A test should check two things: that a refresh passes the view-model's timeout and interval to the model instead of throwing, and that GetTriggerFigures reflects the model's metrics.